The managed wrapper for the asset trash box lets callers permanently delete tags, but not assets. Assets that users empty from the trash therefore stay in the trash box and the database. Managed callers need a way to purge a set of assets for good.

ILrdAssetTrashBox currently exposes DeleteTag, which takes an ILrdTagIDVector, passes the native pointer through DaysCorePINVOKE, and rethrows any pending SWIG exception. Nothing does the equivalent for assets, so the managed side has no way to reach the native asset deletion. I'll add a virtual DeleteAsset that takes an ILrdAssetIDVector and has the same shape: it calls ILrdAssetTrashBox_DeleteAsset with swigCPtr and ILrdAssetIDVector.getCPtr(assetIDs), then checks SWIGPendingException. Matching DeleteTag keeps the binding uniform and keeps error propagation consistent. The doc comment says the assets leave both the trash box and the database.

The matching PINVOKE declaration and native export still need a look, because the wrapper depends on them. What getCPtr does with a null vector also needs checking. A test should delete an ID that is in the trash, then confirm it is gone from the trash box and from asset queries, and that a native failure surfaces as a managed exception.